The association web page no longer builds against the device's interface accessor. That accessor's optional network parameter is now called `Net` instead of `zWaveNet`. The page passes that argument by name in many places: reading group counts, getting all associations, adding and removing associations (including for HomeSeer), and the listener/FLiRS checks before a re-read. Those calls need to follow the new name so the page compiles again. What the page does for users must stay exactly as it is today: the same devices queried, the same results, the same messages.

Every call in this page that reaches the Z-Wave interface goes through the device's `API` accessor with the argument written as `zWaveNet:=Nothing`. I see it on `OneDevice`, `dstDev` and `RootDev`, across several areas of the page:

- the initial association-group read
- the destination refresh that calls `XDS_Get_Assoc_Groups_Count` and `ASSOCIATION_ASSOCIATION_GET_All_Associations`
- the delete path (`ASSOCIATION_ASSOCIATION_SET_Remove_HomeSeer`, `ASSOCIATION_ASSOCIATION_REMOVE`, `MULTI_CHANNEL_ASSOCIATION_ASSOCIATION_REMOVE`)
- the add path (`ASSOCIATION_ASSOCIATION_SET`, `ASSOCIATION_ASSOCIATION_SET_Add_HomeSeer`)
- the guarded re-reads that check `gZWave.IsListener` and `gZWave.IsFLiRS` first

In every case the value passed is `Nothing`. The accessor probably uses that to fall back to the device's own network, but I should confirm this in the accessor rather than assume it.

The cause is simple. In VB a named argument binds by parameter name. Once the accessor's parameter is called `Net`, each `zWaveNet:=` here is a compile error, even though the meaning is unchanged. The name `Net` fits how network objects are named elsewhere. For example, the new network-details code takes `ByRef Net As clsZWNetwork_V3dot0`.

One option the codebase itself suggests is to drop the name and pass `Nothing` by position. The new node-details code already does this with `zd.API(Nothing)`. That would also survive any later rename. I am keeping the named form with the new name instead. A bare `Nothing` gives a reader no hint that it is the network being defaulted. In this page the calls sit deep in long association statements, where that hint is worth keeping. It also keeps the edit to a pure rename, so the logic is easy to review. I will touch no argument values, call order, or messages, such as the "Associate … Result:" strings.

The edge cases are about making sure nothing else moves. Every call still passes `Nothing`, so whichever network was chosen before is still chosen. The exception handling around the re-reads stays as it is. The sequence in the destination refresh also stays: `ClearAll`, then `Num_Ass_Groups_Reported` set to zero, then the count read. One detail matters in the listener check. It calls `API` twice inside an `And`, not `AndAlso`, so both sides are evaluated. I am leaving that as it is and only renaming the argument in both calls.

This page is probably not the only place using `zWaveNet:=`. I still need to search the whole project for other named uses of that parameter, including other web pages and the scan code, and rename them the same way. Otherwise the build fails somewhere else. I also want to check whether any overload of `API` could now bind `Net:=` differently, so that no call resolves to a different method.

For verification, the key test is that the project compiles and no `zWaveNet:=` is left anywhere. Beyond that, a check on the page should show unchanged behaviour for three scenarios:

- reading association groups for a device that answers, and the no-response message for one that does not
- adding and removing a node association, a multi-channel endpoint association, and a HomeSeer association
- the automatic re-read happening only for listening, non-FLiRS root devices.